When a logged server reply carries a "result" that isn't an int, its command handler never runs. Examples are a Hashtable result of "ok" or a result property holding a long. Reading the result should not throw. Such a reply should still reach its registered handler, with the result treated as 0.

In GameCommandBase, the Hashtable branch reads serverData["result"] as a string and calls int.Parse on it. Any non-numeric value throws out of the handler. The other branch looks up a "result" property, falling back to a field, and unboxes the value with (int). That cast throws for anything that isn't exactly an int, so a long of -3 fails even though it fits. The LuaTable branch already leaves result at 0 when the value isn't numeric. I want all three branches to behave the same way. I'll switch each read to int.TryParse on the value's text form, so a bad value leaves result at 0. I prefer this to adding per-type conversions such as Convert.ToInt32, which would still throw on text like "ok". Keeping the property-before-field order unchanged matters.

The test turns on LogManager.instance.OpenAllLog, because the failing path is probably the logging one. That part still needs a look. It registers a handler on GameLuaCommand(7) for sub-id 2. It then sends one Hashtable reply with result "ok" and one anonymous object whose result is -3L. It should pin down that both replies reach the handler, so the handled count ends at 2.